While the installation is running, the setup window can still be closed with the title-bar close box. The worker thread then tries to update a form that is already gone and fails. The window should stay open until installation finishes, then close normally.

Today Los disables both buttons and starts a worker that runs Setup.Installieren. When it is done, it calls BeginInvoke to update the labels and re-enable buttons. The Abbrechen button is disabled during that time, but the title-bar close box is not, so the user can still close the form. The existing comment even admits it: if the window is closed meanwhile, BeginInvoke fails on the worker thread. Hiding the close box or catching the exception would be clumsier. Cancelling closing while work runs keeps one rule in one place.

So I handle FormClosing and cancel when both los and abbrechen are disabled. That state exists only while the worker runs, because afterward at least the close button comes back. I also update the comment. A test should start the installation, call Close, assert the form is not disposed, pump events until AcceptButton equals CancelButton, then Close again and assert it is disposed.